Many tests for the base, market, upgrade, sell, store, dominion, multi-sell, leaderboard and spy flows drive the game by creating a throwaway GameObject, attaching a handler component such as eMarketClick, eIsoDlgTaps, eUpgrade or eSpyHUD, and calling its method directly. That skips the real dialogs and buttons a player taps. A broken button wiring, or a dialog that never opens, goes unnoticed. The tests should press the buttons the game actually shows, on the real market menu, tapped-object dialog, upgrade and yes/no dialogs, and so on. A test should fail when the button a player would press is missing or doesn't fire.

Right now the tests reach handlers by constructing them from nothing. For example, `new GameObject("menu").AddComponent<eMarketClick>().BaseClicked()` opens the buildings tab, and `IsoDlg()` returns a fresh `eIsoDlgTaps` whose `PlaceTap`, `InfoTap`, `UpgradeTap`, `SellTap` or `StoreTap` the test then calls. The same pattern appears with `eUpgrade`, `eYesNoDialog`, `eSellObjectDlg`, `eDominionClick`, `eMultiSellDlg`, `eLeaderboard`, `eTopPlayersLeaderBoardCell` and `eSpyHUD`. The handlers probably act mostly through singletons, so these calls work even though no dialog is on screen. That is exactly the problem: the tests never show that the dialog appeared or that its button reaches the handler.

The test class already has a `Click` helper. It is used for inventory cells and the multi-sell cell, and `ClickHud` presses HUD buttons by handler name. I want every one of these direct calls to become a click by handler name on the object the player would see. That object is `marketRef.marketMenu` on `cMarket`, `hudRefs.isoDlgObjTapped` on `cHUD`, `baseMarketRef` on `cBase`, or the live `rUpgrade`, `rYesNoDialog`, `rSellObjectDlg`, `rDominion`, `rMultiSellDlg`, `rLeaderboard` or `rTopPlayersLeaderboardCell`, or the spy HUD's own `hud.gameObject`. I look each live dialog up with `FindObjectOfType`, so if the dialog has not opened, the lookup fails and the test fails. That is what I want.

For this to work, the game host has to give those prefabs buttons named for their handlers, the way `WireHud` already does for `eHUDClick`. So I'm adding a wiring step in the host. It covers the market prefab's `marketMenu` and `baseMenu`, the HUD's `isoDlgObjTapped`, and the resource prefabs UpgradeDlg, YesNoDialog, SellObjectDlg, Dominion, MultiSellDlg, LeaderboardPanel, TopPlayersLeaderboardCell and SpyHUD. The same step also wires the hub HUD, quest reward, hub completion and battle prefabs for other tests. I need to check that the resource names match the real prefabs. I also need to check that the two-argument `Buttons` form, which takes a prefab and a container, finds the market menu's buttons.

`IsoDlg` keeps its name but turns into a void helper that takes the handler name. That keeps the call sites short, and a comment explains what it clicks. In the dominion tests I look up the `rDominion` object once and click it twice, for `Dominion1BtnClicked` and then `DominionBuyClicked`. The buy button has to be reachable on the same object tree after the confirmation dialog opens, which the existing `dominionDialog.activeSelf` assertion covers. The leaderboard cell lookup stays keyed on the "Rival" label, but now it clicks the Scout button instead of attaching a component.

One edge case: the base market's floors tab click goes through `Singleton<cBase>.Instance.baseMarketRef.gameObject`. That only works if the base menu's buttons end up under that object once the market opens. That depends on how `baseMenu` relates to `baseMarketRef`, so I should confirm it. Another: for the upgrade and sell dialogs, `FindObjectOfType` must find the dialog after the iso dialog's tap, with no frames run in between. If they open a frame later, I'll need a wait before the click.

The existing assertions on coins, gold, inventory, server requests and regions stay the same, so they keep checking outcomes. What is new is that each step now also checks its button exists and fires, and the tests should fail if any wiring name or dialog is wrong.